Scene Director's recipe evidence builder analyses video segments and still images with face mesh turned off, so nodes miss facial detail that the rest of the evidence pipeline can use. The analysis should run with the shared analyser's normal face-mesh setting.

Right now, in the non-cached branch of SceneDirectorRecipeEvidenceResolver, IsVideo picks the call. Video files go to _shared.AnalyzeVideoSegment over the node's StartSeconds to EndSeconds span, and everything else goes to _shared.AnalyzeMedia as a still image. Both calls pass includeMediaPipeFaceMesh: false, and the comment says face mesh is off in both cases. That explicit override is why facial evidence never reaches the visual evidence for these nodes.

I could pass true. But dropping the argument lets the shared analyser's default decide, which keeps this resolver in line with other callers. I still need to check what that default is. I will also drop the "face mesh is off" wording from the comment and add the System.IO import. The adapter conversion, the clamping of a negative index to 0, and the NodeKey handling stay as they are. A test should confirm that both the video path and the image path reach the analyser without forcing face mesh off, and that a segment still uses the node's own time bounds.